Hitting a character on the People layer goes wrong. The damage path for People works through the character's EnemyModel, but that model is never looked up for people, so the hit fails. People should take damage and lose health from their EnemyModel values, the same way enemies do.

At present RestBlood fetches EnemyModel and sets MaxHealth from enemy_HP only when the object's layer is Layers.Enemy. For any other layer it leaves MaxHealth at 5, and the Police branch caches m_playerData. The damage method's People branch still subtracts damage.DamageF from m_enemyModel.Enemy_CurrentHp, clamps it at zero, and copies the result into m_CurrentHealth. Its own comment already admits that m_enemyModel is unset for that layer, so a person would probably fault on the first hit. I could null-check inside the People branch, but that would only hide the missing setup. People are meant to be hurt through EnemyModel, so the fix is to let RestBlood treat Layers.People the same as Layers.Enemy. People then also pick up enemy_HP as their MaxHealth. That means every person needs an EnemyModel component, which is worth checking in the prefabs.

In the related EnemyModel change, SetData now resets the cached def_head, def_body and def_limbs products. After a reload, the defence values are worked out again from the new enemy_def. A test should spawn a person, apply damage, and check three things. Enemy_CurrentHp and m_CurrentHealth should drop by DamageF. Health should stop at zero rather than going negative. MaxHealth should equal enemy_HP.